In the coin script, the field that records whether a coin has already launched its magnet copy is named `boolea`. The name says nothing about what the flag means, so the once-per-coin magnet behaviour is hard to follow for anyone reading or changing the magnet logic. Give this flag a descriptive name, with no change in how coins or the magnet behave.

Right now `boolea` starts false in Start. In the update block, a coin instantiates a "CoinMagnet" copy when PlayerScript.magnetEnabled is true, the coin is within 15 units of the "Zombie"-tagged player, and `boolea` is still false. The flag is then set to true and is never cleared in that block, so each coin launches at most one copy. The existing comment already has to explain this, which shows the name itself carries no meaning. I'm renaming it to `magnetLaunched`, because that states what the flag records. I'm leaving its type, initial value and all conditions alone, and not turning it into a counter or an enum, since the logic is not meant to change.

The field is private, so the rename should only touch this class: the declaration, the reset in Start, the check, the assignment, and the comment that names it. It is probably worth a quick search to make sure nothing else refers to `boolea`, for example through reflection or SendMessage. Because behaviour doesn't change, there is no new test to write. If there is a check, it should still confirm that a coin inside range with the magnet on spawns exactly one copy, even across many frames.